The Player script is hard to read. Its per-frame logic is full of casts that do nothing and conditions written as negated comparisons. Examples are casting an already-integer half screen size back to int, casting each GetComponent result to its concrete type only to null-check it, and writing "not less than or equal" where "greater than" is meant. This noise hides the real rules for targeting and movement and makes later changes riskier. The code should read plainly while keeping exactly the same behaviour: same aiming point, same level gating for each item type, same movement threshold.

In Update, the ray is built from the screen centre by computing Screen.width / 2 and Screen.height / 2 and wrapping each in an int cast. Both operands are ints, so the division is already integer division and the cast adds nothing. The implicit int-to-float conversion into the Vector3 constructor happens either way. The target selection chain takes each GetComponent(typeof(...)) result, casts it to Food, Drink, Utensil, Furniture or GameMenu, and compares it to null. Nothing else is done with the typed reference, so the cast is pure noise. In FixedUpdate, the movement check is written as the negation of "sqrMagnitude <= 0.01f", which is harder to read than the direct comparison it stands for.

I'll drop the redundant int casts and the per-type casts, and rewrite the negated comparison as sqrMagnitude > 0.01f. One thing I want to be sure of is the null check. Without the cast, the comparison is against Component rather than the concrete type. Component still derives from UnityEngine.Object, so Unity's overloaded equality, which treats destroyed objects as null, still applies. I'm not switching to the generic GetComponent<T>() form or to TryGetComponent. That would be a bigger stylistic shift than this cleanup needs, and keeping the typeof form leaves every branch recognisably the same. The order of the else-if chain and the Global.level thresholds (1 for Food and Drink, 2 for Utensil and GameMenu, 3 for Furniture) stay exactly as they are.

The one real semantic edge is the inverted comparison. "Not <= " and " > " differ only when the value is NaN. The vector is built from GetAxisRaw values and from moveZ, which is the difference of two Convert.ToSingle results. Those should always be finite, so the two forms agree in practice. The same patterns appear elsewhere: a FixedJoint cast in Attachment, a negated time check in Drink, float casts on literals in Furniture and End, a doubled Collider cast in GameMenu, and a negated time check in Intro. I'm cleaning those in the same pass so the codebase reads consistently.

A test should pin down that nothing observable changes. Looking at each item type at levels below and at its threshold should still set or clear target in the same way. Something with none of these components should still fall through to the idle_hold animations. A target should be released only when the combined input has a squared magnitude strictly above 0.01, and not when it is exactly at it.